Files dropped into the watched folder are ignored when their extension's case differs from what a plugin declares. For example, "d.PDF" stays unprinted while "b.pdf" prints, and a plugin configured as "TXT" never matches "a.txt". Extension matching should ignore case, both for picking up new files and for removing deleted ones from the queue.

In the watcher handlers, obserwator_Created's try block and obserwator_Deleted take the part after the last dot of e.Name. They check it with zmienne.rozszerzenia_mini.Contains, which is case-sensitive. rozszerzenia_mini is filled from the plugin type exactly as written in the config, so both sides keep their raw case. The same check decides whether a file becomes a plik in the queue and whether a deleted file's entry is removed from kolejka_plikow. That removal already compares paths with OrdinalIgnoreCase. I lower-case both sides with ToLowerInvariant. The config loader should add type.ToLowerInvariant() to rozszerzenia_mini, and both handlers should lower-case the extracted extension before lookup. I choose this over switching to a case-insensitive comparer because rozszerzenia_mini is probably used elsewhere as a plain list. Invariant culture avoids surprises from locale-specific casing rules such as the Turkish dotless i.

The printer-name parsing in the config loader and its test helper are changing alongside this, so the tests need updating too. One test should drop "d.PDF" next to "a.txt" and "b.pdf" and expect three new jobs, with "c.doc" left untouched. Another should configure a plugin as "TXT" and confirm that "a.txt" still prints.